When a customer display package download fails before the destination file has been opened — for example because the path is rejected or the file can't be created — the error cleanup still deletes whatever sits at the destination path. It should only remove a file this download actually created.

The handler checks the destination path and then opens a FileStream with FileShare.None so the remote service can stream the package into it. On failure, a cleanup block calls File.Delete on request.DestinationPath and swallows any IOException. That delete runs no matter where the failure happened. If the path check rejects a bare file name, or the FileStream constructor throws, we never touched the file. Yet we still delete whatever is at that path, which might be a file owned by someone else or left from an earlier download. I'll set a flag as soon as the FileStream constructor returns and only delete when that flag is set.

I'm using a plain local flag because the existing cleanup block stays as it is and the rule is easy to read. The alternative is to restructure the stream's scope, which is more invasive. The flag is set only after the constructor succeeds, so a throw from the constructor itself still counts as "not created".

Tests should cover three cases:
- A rejected path leaves an existing file in place.
- A constructor failure leaves an existing file in place.
- A failure during streaming still deletes the partial file.